The comment-handling helpers have names like _g165, _g167 and Copyright_LorriVik_g176 that say nothing about what they do. Callers across the converter, including this comment-scanning loop, are hard to read and maintain. Give the class and its members descriptive names and update every call site.

In this view-model loop, each line in the split list is checked with _g1654._g1670 against a prefix. That prefix is "#" when ConverterLanguages.TargetIsPython is set and _g165._g167 otherwise. Nothing in the name tells the reader it is the prefix of a commented-out line. The static class holding it also has _g166 and _g168, which all return "//", plus _g174, _g176 and _g178. The three "//" members can only be told apart by their comments.

The fix is to rename in place rather than add aliases next to the old names. Old names left around would keep the confusion alive. The class becomes CommentHandling, and here _g167 becomes CommentedOutPrefix. The other members get CommentMarker, LineCommentStart, ExtractEndOfLineComment, ToCommentedText and RemoveDisabledBranch. The values stay the same, so behaviour cannot change. Every reference has to be updated, including ConditionalCompilation, StatementBlocks, _g468 and the C++-to-Python logic. Existing tests that check the commented-out "//" and "#" prefixes should keep passing unchanged.